The DocType enum carries many alias names for the same document kind. Examples are ZRK_28 and PitB for PIT_B, PIT_BZP and PitBR for PIT_BR, PIT28ABINFO for PIT28A, and Pit_O and PitO for PIT_O. Because of this, different files refer to one form under different names, and it is hard to see what a document actually reads. The enum should list each form once, under one canonical name, and every caller should use that name. The aim is clear code with unchanged behaviour.

In this document, the calculation sums items 52 to 55 of every child fetched by DocType.ZRK_28 into items 13 to 16. Item 15 is then recomputed as 13 minus 14. Item 32 comes from item 43 of the first DocType.PIT_BZP child, and the attachment counts for fields 146 and 149 are set from those same two names. In the enum, ZRK_28 is declared equal to PIT_B and PIT_BZP equal to PIT_BR. So the code already reads PIT/B and PIT/BR attachments, but under names that hide this. The comments even speak of "ZRK_28 attachments" as if it were a separate form.

I want the enum to hold one member per form. That means dropping ZRK_28, PIT_BZP and the other aliases, and referring everywhere to PIT_B and PIT_BR directly. The alternative would be to keep the aliases and only add doc comments, which is what the enum does now. That keeps the confusion and lets new code invent yet more spellings. Because the aliases share numeric values with their targets, replacing them changes nothing at runtime. GetChildDocuments and GetChildCount still resolve to the same values, item 15 is still overwritten after the loops, and the division guard on item 31 is untouched. I'll also update the comments so they name PIT/B rather than ZRK_28. ZRK_29_M and KZD_44 remain as they are, because they are distinct members and not aliases.

Once the aliases are gone, every use of PitB, PitBR, PitO, PitZ, PitZG, PIT_ZG_B, Pit_O, PITO, PIT28ABINFO, PIT_28A, PIT_28B and DS has to move to its canonical member, or the build fails. The compiler will find those uses. Values that were persisted as enum names rather than numbers probably need a check. A test should pin down that a document with PIT/B and PIT/BR children still yields the same items 13, 14, 15, 16 and 32 and the same counts in fields 146 and 149.